In the pressure equations class, the loop computing the tau-derivative term dtN4 uses Theta and NablaTheta with swapped meanings compared with Phir and PhirDelta, and a comment is needed to warn readers. That makes the formulas hard to check against one another. The variable names should mean the same thing in every method, and the numeric results must not change.

Right now the loop assigns (1-tao) plus the Ai[i] term to NablaTheta, and NablaTheta squared plus the Bi[i] term to Theta. It then builds dTheta from -2*NablaTheta*bi[i]*Theta^(bi[i]-1), and dtN4 from Theta^bi[i]. The comment above it admits these names are the reverse of what Phir and PhirDelta use. The math is probably fine. The problem is readability: anyone comparing the three methods has to swap the names in their head, which makes mistakes easy.

I'll swap the two names and drop the comment rather than rewrite the other methods, since the comment says they already share a convention. After the swap, Theta holds (1-tao) plus the Ai[i] term, NablaTheta holds Theta squared plus the Bi[i] term, and dTheta and dtN4 use NablaTheta wherever they used Theta before, and the reverse. The expressions, the (float) casts and the loop bounds stay exactly as they are, so the results should be bit-for-bit the same. A test should pin dtN4, or whatever uses it, to values computed before the rename at a few delta and tao pairs, including delta near 1. I still need to check whether the other changed files touch these same names.